In the static constructor of CityV0102Reflection, the local array that holds the base64 chunks of the file descriptor is named resourceNames. It holds no resource names, only pieces of serialized descriptor data. The name misleads anyone reading or changing the generated reflection code. The variable should get a name that says what it holds, and behavior must stay exactly the same.

The static constructor of CityV0102Reflection builds a string array of base64 fragments. A comment says the fragments must stay in order because they are joined before decoding. It then passes string.Concat of that array to Convert.FromBase64String and hands the bytes to pbr::FileDescriptor.FromGeneratedCode, together with the CommonDtosReflection and CityV0102DtoReflection dependency descriptors. The array is called resourceNames, but nothing in it names a resource. It is the serialized descriptor itself. Someone maintaining this could look for embedded resources that do not exist, or treat the entries as independent items and reorder or trim them, which would break decoding.

The fix is a rename to descriptorData, used at its single site in the string.Concat call. I keep the fragments untouched and in the same order. The existing comments about ordering and about static-constructor initialization of the dependencies stay valid as written. The name is local to the constructor, so nothing outside this file should be affected, though a quick search is worth doing in case tooling or docs refer to it. A test only needs to confirm that CityV0102Reflection.Descriptor still loads and exposes the same file name and message types as before.